The module-spec matching code still depends on the external TalbedexHardwareDef hardware-definition library, but only for a few enums. These are the pressure gauge type, wire count, temperature scale and sensor type, with their "not set" or "not applicable" wildcard members. The rest of the project is moving to its own constants. This code should build without that library and use the project's own definitions.

Matching must behave exactly as it does now. A spec field left as the wildcard still matches any reading. A concrete value still has to equal the reading's numeric value.

The matching loop walks candidate specs against a reading entity and skips any spec that does not fit. For a PressureModuleSpecs against an IOBlockPressure, it skips when the spec's PressureType is not PressureGaugeTypes.NOT_SET and its int value differs from the block's PressureType. The electrical branch works the same way: WireCount against WiresNbr, with WireCounts.NOT_SET as the wildcard. For temperature, a spec sensor's TempScale of NA or NOT_SET matches any scale, and a sensor Type of SensorType.N_A matches any type. Further down, RTD sensors, and RTD and Callendar–Van Dusen sensors behind an ExternalRJ, compare WiresNbr unless the spec's value is (int)WireCounts.NOT_SET.

All of these enums come through the TalbedexHardwareDef using directive. That is the only reason the file needs that library, so dropping the dependency means pointing every one of these references at the project's own constants. Those are probably the ValtaRa.Constants definitions, where the wildcards are spelled UNDEFINED and, for temperature scales, All and None. Related code moves the same way, for example SensorType.RTD_TRUNC_COND becoming Sensors.RTD_TRUNC_COND and CalPointsStd.UNDEFINED_StdvsPerCent becoming CalPointsStd.UNDEFINED. This file should follow that pattern rather than get a local alias or a small shim that keeps the old names alive.

The comparisons rely on numeric values. The code casts enum members to int and compares them with plain ints stored on the reading entities: PressureType, WiresNbr and TempSensor.Type. So the replacement members must carry the same numbers as the ones they replace, both for the wildcard and for every concrete value. If WireCounts.UNDEFINED were not numerically equal to the old NOT_SET, an RTD spec that was stored as "any wire count" would suddenly demand a specific count. I still need to check the constant definitions member by member before trusting the swap.

Temperature scales need extra care. There are two wildcard members today, NA and NOT_SET, and they map to All and None. "None" reads as if it should match nothing, but it must remain a wildcard here, as NOT_SET was. I'll rewrite the comments to describe the new names honestly: All and None scales, and an UNDEFINED sensor type, match any reading sensor. The pressure and wire-count comment likewise moves from NOT_SET to UNDEFINED. The control flow itself stays as it is. Every branch is still a plain name substitution, with the same continue conditions and the same casts.

Beyond this file, I need to remove the using directive everywhere the hardware-definition enums were the only reason for it. Then I drop the project reference itself once nothing else uses it, which is something to confirm by building. Any serialized specs or database rows that store these values as numbers keep working only if the numeric values are preserved, which is another reason to verify them.

Tests should pin the wildcard behaviour directly. A pressure spec with the undefined type must match a reading of any pressure type, and a concrete type must reject a different one. An electrical spec with the undefined wire count must match any WiresNbr. An RTD spec, both direct and behind an external reference junction, must ignore wire count when undefined and reject a mismatch otherwise. A sensor spec with either All or None as its scale must match readings in any scale. An undefined sensor type must match any sensor type. I'd also add a small assertion that the numeric values of the wildcard members equal the codes already stored in existing data.